In mockup mode, document links ignore the server the client was started against. Opening a linked sample document sends the browser to a fixed private-network address instead of the configured server root. Linked documents in mockup sessions should resolve against that root, including its port and path prefix, so the mockup works on any machine.

Separately, on Linux and macOS the downloaded installer is not opened correctly when its path contains a space.

Tests should cover opening a mockup link and opening an installer whose file name contains a space.

The mockup `SignatureSessionClient` takes no configuration. Both its `DefaultSessionRequest` base URI and `GetDocumentBaseDownloadUrl` are hardcoded to a fixed private host. The place that builds the client already has `serverAppRootUri` in scope, but the mockup branch never receives it. The existing mockup test builds its `Window` against a bare local root. It checks row numbers, the first title and that the second request is a link, then signs. It never opens the link, so the wrong host has gone unnoticed.

I'll give the mockup client a constructor that takes the app root Uri. It passes the root into `DefaultSessionRequest` and derives both URLs with relative Uri resolution ("WebSigner/" and "WebSigner/Download.aspx"). That resolution drops the last path segment when the root lacks a trailing slash. So I'll move the mockup test to a root with a non-default port and a path prefix ending in a slash. That pins the behaviour that matters: a server hosted under a sub-path keeps that path in the generated links. The construction site then passes `serverAppRootUri` through.

To open the link in the mockup test, I want the same machinery the document-link test already uses inline. That test puts the stubs/bin directory first on PATH and points `XDG_OPEN_LOG` at a log file. It executes `OpenDocument`, polls up to 50 times with 100 ms delays for the log, and reads the single URL. I'll move that into a private helper that returns the URL and restores PATH and deletes the log in its own finally. The empty-PATH check for `NoBrowser` belongs to the document-link test, not to opening, so it stays there with its own try/finally restoring PATH. That test then fetches the returned URL from the real server process and cancels the session as before.

The mockup test has no server listening, so it only asserts the URL's prefix. It does not fetch it. The prefix I check is what the download URL composition currently yields, where the session id follows "Download.aspx" directly with no separator. That join looks odd to me and probably deserves a separate look. Here the point is that the scheme, host, port and path prefix come from the configured root. The `Single()` on the log also pins that the opener is invoked once with one argument.

The installer problem is related. On Linux and macOS the runtime calls `Process.Start` with the program name and the file path as one argument string. That string is split on whitespace, so a path with a space reaches `xdg-open` or `open` as several arguments. The smallest fix consistent with the existing calls is to wrap the path in double quotes for those two branches. An argument-list API would avoid quoting entirely, but I'd keep to the single-string overload already in use. The Windows branch is not part of this change. To cover it, the runtime tests' installer path in Downloads gets a space in its file name, so the stubbed opener must receive the full path intact.

Between them, the tests should pin three things. Mockup links follow the configured root, including a sub-path. The opener receives exactly one URL, and PATH is restored afterwards even on failure. An installer path containing a space reaches the opener as a single argument.